When a replayed challenge starts, players can't shoot: input never gets switched on at game start in this mode or the other game modes. The replay's reset path also still uses the old single-target calls. A started game should accept input immediately, and resets should regenerate targets the way the target generator now expects.

In AcceptChallengeMode, the start routine sets startTime, raises the ball-generation event and starts the timer. Nothing re-enables input there. If input was disabled earlier, probably at a previous game's end or in a menu, the player can't shoot when the replay begins. The other modes (Arcade, Challenge, TimeAttack, NotMiss, Practice, Mission) have the same gap. The fix is to call InputManager.instance.EnableInput() in each mode's start path, next to RaiseOnGenerateBall, rather than doing it inside one shared manager. Each mode already owns its own start sequence. InputManager is worth a check to confirm that calling EnableInput twice does no harm.

The reset path calls DestroyLastTarget and GenerateRandomTarget. The target generator is moving to RemoveHitTarget and GenerateTargets, so the reset has to follow. The replay seeds Random from the opponent, so the new generation calls must keep using Random in the same order, or the targets will differ. The TMPro and Prediction usings are unused and can go. A test should check that input is on after StartGame in every mode and that a reset leaves targets regenerated.